The line scan controller's configuration has no way to record whether the device is actually configured. Other devices can be marked configured or not. The line scan controller should carry the same "IsConfigured" setting, false by default, so callers can tell whether it is present.

Today `LineScanController` only builds and exposes its `Connection` from the `Cmc` it receives. Nothing says whether the device is configured at all. Driver code such as the probe head forwarder checks `cmc.ProbeHead.IsConfigured` before talking to a device, so the line scan controller needs the same flag. I'm adding a plain read/write `IsConfigured` backed by a private bool. It stays false until a caller sets it, so existing setups keep the device off rather than assuming it is present. I'm not deriving it from the connection settings, because a filled-in connection does not mean the hardware is installed.

The constructor parameter becomes fully qualified as `Vallerix.Cmm.Driver.Devices.Cmc`, as in the other property classes. The bare `Cmc` name is probably ambiguous now, so every `Property` subclass that takes it needs the same treatment. A test should pin down that the flag defaults to false, can be set, and can be read back through its property path. Whether the base `Property` path handling parses bool values still needs a look.